The native analysis engines are built without any knowledge of the image size. That includes the organoid brightfield engine, whose factory receives an ImageSize but discards it. As a result, measurements in physical units such as microns are not scaled to the images being analysed. Each engine should be created at the images' microns per pixel.

The organoid factory `create` receives `imageSize`, but it calls `EngineResults.NewEngineSlot` with only the job version and the `wellMasked` flag. The native engine therefore never learns the pixel scale. The same gap appears in every engine factory: angio, ATP, scratch wound, neurite, chemotaxis, sub-population and basic object counting. All of them accept `imageSize` and throw it away. The fix belongs in the shared slot helper. I am extending `NewEngineSlot` to take the image size right after `wellMasked` and to apply the scale when it constructs the engine. The other option is for each factory to call a setter on the engine afterwards, but that would repeat the same step in every file and could be missed in one of them.

Every call site has to pass `imageSize` in that position, and that includes the ones that also pass a phase model. Basic object counting additionally gets a configure callback for its filters. The organoid engine takes no phase model, so it only needs the size. A test should check that the organoid engine is created with the microns per pixel taken from the supplied `ImageSize`.